Under Mono, the server registration and create-database dialogs close as soon as OK is clicked, even when validation rejects the input, so the user cannot correct a bad name or port. They should stay open until the input passes, and the tests should check this under Mono's real modal loop.

Today both OK buttons carry DialogResult.OK in the designer. Their Click handlers undo it by setting DialogResult back to None when validation fails. Mono starts closing a modal form the moment its DialogResult is set, so the undo comes too late. The fix is to drop the designer's DialogResult from okButton and btnOk and set DialogResult.OK in the handler only after validation passes. That is safer than trying to catch the close in FormClosing. The existing tests hide the bug: OnNextDialog runs every click inside one callback, with no pass of the form's own loop in between, so a pending close never takes effect.

I'm adding a test helper, Ui.Steps. It runs each step in its own timer tick, only while that same modal form is still the visible top one. It stops when the form goes away and returns how many steps ran. If a rejected click closed the dialog, the later steps never run. So each test should assert on that count: 3 for server registration and 2 for create database. They should also keep checking the warning messages and the resulting tree nodes.